The spin direction in the letter-collectable HUD animation is stored in a variable called roundOverlap. That name says nothing about what the value is, which is a random sign that picks clockwise or counter-clockwise spin. It should get a clear name so the coroutine reads correctly. Behaviour must not change.

In the LetterCollectablesHUD coroutine, a float is set to 1 or -1 depending on whether a random value in 0 to 1 is above 0.5. It is then multiplied with rotSpeed and Time.deltaTime in the Rotate call around Vector3.forward. The comment above it already says it picks the spin direction, but the name roundOverlap is unclear and suggests something about overlap. I'll call it rotDirection, which fits beside rotSpeed. The variable is local, so only its declaration and its one use in Rotate need updating.

This fits a wider cleanup of unclear local names across the project, such as deltaZ becoming a yaw value and pos2 becoming a mirrored position. I'm keeping it a pure rename and leaving the random threshold, the speed range and the deltaTime-based pausing alone. There is no behaviour to test. Compiling and checking that the letters still spin either way during the fade is enough.